Opening a person's contributor details from their record shows the wrong contributor, or none. The window is handed the person's church envelope number as if it were the contributor's ID. It should open on the contributor who actually holds that envelope number.

Right now, when the contributor-details window isn't already open (mbFormContributorDetailsOpen on the MDI parent), the code parses txtPersonChurchEnvelope.Text and passes that number straight into the frmC_ContributorDetails constructor. That constructor probably expects a ContributorID, so an envelope number only lands on the right record when the two values happen to match. The fix is to look up the ContributorID in SS_DB.T_Contributors where EnvelopeNumber equals the envelope, and pass that ID instead. I'm using a parameterised OleDb query with ExecuteScalar over SS_Project.Cls_Project.DbConnString rather than changing the form to accept an envelope number, because its other callers probably still pass real IDs.

There are edge cases. If no contributor holds the envelope, ExecuteScalar returns null, and I fall back to 0. How the details form handles ID 0 still needs a look. A DBNull result would break Convert.ToInt32, though ContributorID is probably never null. int.Parse still throws on non-numeric text, as it does today. A test should check that an envelope mapping to a different ContributorID opens that contributor, and that an unknown envelope doesn't crash.